The shared connection layer has a cluster of reliability problems. An open-port request that arrives right after startup can be answered with the placeholder MAC instead of the real one. Two callers at the same moment can get the same command ticket. Expired field-selector entries can survive a cleanup pass, and the timeout log names the wrong family and machine. A serial number that begins with NUL is not cleared. Teardown can detach the wrong object when instances are disposed in a different order from how they were created. The ping and debug message logs are touched from several threads without coordination. All of this should behave correctly.

Today the first instance does the one-time setup. It calls StartAutoConnect before it queries Win32_NetworkAdapterConfiguration, so for a short window m_MACAddress still holds "00.00.00.00.00", and an early open-port reply carries that text. The fix is to finish the MAC lookup first and start auto-connect only after it. While I am there, I will dispose each ManagementObject as I iterate, with a using block so the one that breaks out of the loop is covered too, and I will also dispose the collection and the searcher, since nothing reads them after this point.

Teardown is asymmetric. The first instance registers with MonitorManager and probably wires the m_CIpRemoteCom, r_CDataBufferInQueue and SystemCommand events to its own methods. Disposal runs in whichever instance brings the count to zero, and that code builds delegates on `this`. When that instance is a different object, the -= calls match nothing and UnRegisterMe gets the wrong object. I will keep the first instance in a static and build both the unsubscriptions and the unregister call from it. Tracking "the last disposer" some other way would not help, because the registration is tied to the first. The static is reassigned whenever the count returns to 1, so a later first instance replaces it. I still need to confirm that the subscriptions really use the first instance's handlers.

The ticket counter is a static uint. It wraps at uint.MaxValue back to 1 and is incremented without a lock, so two threads can read the same value. A dedicated static lock object around the wrap check and the post-increment is enough. The exception path still returns 0, which stays distinct from normal tickets.

The field-selector cleanup walks the list forward and calls RemoveAt without stepping i back. The entry that shifts into slot i is therefore skipped, and two expired entries in a row leave one of them behind. Decrementing i after each RemoveAt fixes both the timeout branch and the reuse branch. The timeout log prints fields from _InfoFieldSelectorCommandSend, the new command. I will capture the entry before removing it and log its FamilleNum and MachineID. The reuse message can stay as it is, because there the matched entry is the same command.

The serial-number trim only truncates when IndexOf('\0') is greater than 0, so a leading NUL leaves the raw padded string. Changing the test to >= 0 produces an empty string in that case, while -1 still means there is no NUL. PingList is cleared and appended from the ping senders and from the system-command receive path, and those probably run on different threads. I will wrap each access in a lock on m_PingList, assuming PingList returns that same list; that assumption and any readers, such as the monitor UI, need a check so they take the same lock. The debug-level-3 branch clears AvspDebugMessage and AvspDebugMessageAllFamilly, and I will lock each list on itself. Other writers to those lists need to use the same lock objects.

Tests should pin down several things. Many concurrent ticket requests must produce no duplicates. Two adjacent expired field-selector entries must both be removed, and the log must name the removed entry. A serial number with a leading NUL must become empty. Disposing the instances in reverse creation order must unregister and unsubscribe the first instance. The open-port response must carry the real MAC address.